The extension's config-path code builds its path by calling ToString() on Assembly.Location, which is already a string. This is noise that analyzers flag. I want these redundant conversions gone from both the load and save paths, along with similar redundant casts and format calls elsewhere in the extension. Behaviour must stay exactly as it is.

The load and save methods both build the config path the same way. They take Assembly.GetAssembly(base.GetType()).Location, call ToString() on it, and append ".config". Location is already a string, so the ToString() call adds nothing and reads as if a conversion were needed. Dropping it gives the same path, so the File.Exists checks and the logging of configFilename in the save method are unaffected. I'm not putting the path logic into a shared helper, because that goes beyond a cleanup. Null handling would differ only for a null Location, where the old ToString() would throw while concatenating a null string still works, and GetAssembly would not return null here in any case.

The same kind of tidying applies across the extension. FullFilename.ToString() becomes FullFilename, String.Format calls that have no arguments become plain literals, casts on null are dropped, an interface cast is removed, and a duplicate local is removed. None of this should change behaviour. A test could check that the config filename still equals the assembly location plus ".config".